The season manager is full of explicit casts that do nothing: the game turn and season start turn are cast to int before every use, an int registry value is cast to float before being multiplied by the game speed multiplier, an immunity bid is cast to float before being handed to the treasury, and a vote total is cast to float before flooring. They add noise to already long lines and make readers wonder whether a real conversion is happening. Please remove the redundant casts without changing any season timing, chance, refund or vote result.

The season manager uses the current turn in many places: when the starting season is set up, when a new season begins, when the estimated start turn is clamped, and when heat wave duration is computed. In each of these, this.game.Turn or this.Game.Turn goes through an explicit (int) cast before it reaches GetCurrentChanceOfOccurence, GetSeasonDuration, SetTurnInfo, ComputeDurationWithHeatWave, Math.Max, or the comparison with newSeason.StartTurn. The same pattern shows up on season.StartTurn before RollOccurenceChance. StartTurn is already compared and subtracted as an int in the estimate code (season.StartTurn - estimatedTurnPlusError gives an int), so that cast converts an int to an int. Turn is very likely an int as well. If so, all of these casts are no-ops and only make the calls harder to read.

There are also three float-side casts. The infinite season starting turn reads an int from the registry, casts it to float, multiplies it by gameSpeedMultiplier, and rounds. C# already promotes an int to float when it is multiplied by a float, so the result is the same with or without the cast. The immunity bid refund casts this.immunityBids[j] to float before calling TryTransferResources. The vote helper wraps baseVotes + voteCount + drawCount * DrawsMultiplier in a float cast before Mathf.FloorToInt. Both are redundant only if the source types convert implicitly. For the bids, that means the array elements have to be float or a narrower numeric type. For the votes, DrawsMultiplier has to be float rather than double, because without the cast a double expression would no longer match FloorToInt's float parameter. I need to check both declarations before dropping those casts.

I could leave the casts in place or swap them for intermediate locals, but neither improves anything. The casts say nothing about intent because no conversion happens. Taking them out keeps every call site's shape and overload choice as it is, provided the types are what I expect. A wider refactor, such as caching the turn in a local at the top of each method, would change more lines than this cleanup needs and would risk reading a stale turn.

The main edge case is overload resolution. Math.Max with two ints still picks the int overload once the cast is gone, as long as Turn is int. If Turn were some other integral type, the call could pick a different overload or stop compiling, so confirming the property's type is the first step. The division by 2.0 on compoundChance stays double arithmetic either way. The Debug.Log string concatenation is unaffected.

Nothing outside this file should need to change, because no signatures change. The methods on Season that receive the turn keep their parameter types. I still need to check that none of them has an overload taking a different numeric type, which a now-uncast argument could start binding to.

Because this is a no-behaviour-change cleanup, the most important check is that it compiles cleanly without new implicit-conversion errors. Beyond that, a test should fix the observable results. The infinite season starting turn should come out the same for a given registry value and multiplier. A season started on a given turn should get the same StartTurn and duration. The clamped estimated start turn should never be lower than the current turn. A losing immunity bidder should be refunded the exact bid amount. The vote count should floor the same total as before for a fractional draws multiplier.